The option asset view has three faults. The trade summary's total turnover is reported as buy amount minus sell amount, which is wrong. Turnover should be the sum of the two. The trade and position caches, and the summary built from them, are changed from the loading thread while the GUI thread may still be reading them. The fund-serial grid is bound straight to the live cache list, so a later refresh changes the list while the grid holds it. I want correct turnover figures and loading that cannot leave a grid or the summary reading half-updated data.

Right now loadTradeData runs on the caller's thread. It clears curTrades, fills it from presenter.GetOptionTrades() and posts a delegate with BeginInvoke that copies it into the bound list, then clears and refills curPositions and posts a matching delegate for that cache. It also calls RebuildTradeSmy on the loading thread and posts only bindTradeSmyData. Earlier posted delegates, and any GUI code reading curTrades or curPositions, can therefore run while the loading thread is in the middle of a Clear or a refill. The summary, built off-thread, reads those same collections. curTrades is indexed by PrimaryKey, so it is probably a dictionary. Mutating a dictionary while another thread enumerates it can throw or return inconsistent values.

I don't want to add locks around every reader of these caches. The simplest fix is to make the GUI thread the only thread that changes them. The presenter fetch stays on the loading thread, because it is the slow part. The fetched trades and positions are captured by the posted delegates, which then clear and refill the caches themselves. RebuildTradeSmy moves into the summary delegate, ahead of bindTradeSmyData. BeginInvoke delivers messages in the order they are posted, so the summary rebuild still runs after the trade and position delegates, which preserves the old ordering guarantee. The doc comment on loadTradeData needs to change to describe where the caching and the rebuild now happen.

UpdateOptionFundSerials has a related problem. It refills curFundSerials and then binds that very list as bsFundSerials.DataSource. A second fund-serial response clears and appends to the list the grid is currently showing. Binding curFundSerials.ToList() gives the grid its own snapshot, so later cache refreshes only reach the grid through a new binding. The summary comment should now say a copy is bound. The cache itself is still cleared and extended outside the posted delegate, so that part is not fully moved onto the GUI thread. Whatever other code reads curFundSerials still needs a look.

The turnover bug is just the operator. Turnover is the total traded volume, so TotalTurnover should be Math.Round(BuyAmount + SellAmount, 2), and the comment above it must match. Both operands are already rounded to two places before the sum, as they were before the difference.

Tests should check that TotalTurnover equals buy plus sell for a known set of trades, including one case with only buys and one with only sells. They should also check that after loadTradeData's posted work finishes, the trade grid, the position grid and the summary all agree with what the presenter returned. Finally, calling UpdateOptionFundSerials twice should leave the grid showing the second data set, and the list the grid holds must not be the curFundSerials instance.